The OLE DB SQL translation for select statements has three related defects. ORDER BY output runs the direction keyword straight onto each column, so ordering by a and b produces "aASC, bASC", and the final column gets no separating space either. Assigning null to Columns turns on SelectAll but leaves the collection null, which breaks code that reads Columns.Count. Cloning a statement with a HAVING clause copies that clause without remapping its references, so it can still point into the original statement. ORDER BY should render as "a ASC, b ASC", a null Columns should be usable, and clones should be self-consistent.

ColumnBuilder is recursive. It appends columns[index].StringValue() for a valid column. Then, only when HasValidColumn says a next column exists and that next column is valid, it appends the suffix followed by ", ". The caller passes "ASC" or "DESC" with no leading space. So the last column gets no suffix at all, and the others get the suffix glued directly to the column text. The doc comment describes "aASC, bASC" and says the column string should supply the spacing, but nothing in these lines shows that it does. I would rather move the suffix onto every valid column's own append and leave the comma on its own. I'll have the callers pass " ASC" and " DESC" with the leading space, so the output reads "a ASC, b ASC". Putting the space inside ColumnBuilder would also work, but then a suffix could never be passed without a space, so the space belongs in the argument. The doc comment needs rewriting to match.

The Columns setter turns on SelectAll when given null, yet still stores null. The comment itself admits that the SelectAll getter and Validation both read Columns.Count. The fix is to store a fresh ElementCollection when the value is null, and update the comment. I'm not throwing here, because callers rely on null meaning "select all".

In the clone path, Having goes through ICloneable.Clone. The surrounding code keeps a referencesList/index map so that clones stay consistent, and the comment near there says copies are recorded only when the original is a key in index. I'll switch Having to ReferencesClone(referencesList, index), matching how reference-aware copying is done elsewhere in this clone. It still needs a check that IElement exposes ReferencesClone with this signature for the Having type.

Tests should pin down a few cases. Two ascending order-by columns should render "a ASC, b ASC", and a single descending column should give "a DESC". An invalid column in the middle must be skipped with no stray comma. Setting Columns to null should leave SelectAll true, a non-null empty collection, and Validation that does not throw. A cloned statement's Having should reference the cloned elements rather than the originals.